The doc comments on RenderTarget's paint calls are cluttered. Nearly every summary carries a parenthetical tag such as "old byc:" or "(old nt)". These mostly repeat the method's own name and tell a reader nothing. The header above the command numbers is a long disclaimer about what no code line reveals, not a statement of what the numbers are. I want the comments to say only what each call does and who calls it, and the header to state plainly what the numbers are. The values and the behaviour must not change. The same cleanup applies to the comments in the related files.

RenderTarget holds the command numbers for its calls as constants, from CommandClipRect = 78 and CommandUnclipRect = 79 up to CommandAmb = 107. Each call (of, ps, byc, ReleaseBuffer, byg, byh, byi, cmz, coa, cvn, cvd, nn, nr, nt, pi, bhy, bhz, cfr, dif, cdr, cmr, cvi) forwards its arguments to WriteCall or WriteIds under one of those numbers. The code is fine. The trouble is the prose around it. Most summaries open their parenthetical with "old" plus a short name, and for of, ps, byc, byg, byh, byi, cmz, coa, cvn, cvd, nn, nr, nt, pi, bhy, bhz, cfr, dif, cdr, cmr and cvi that name is just the method's own name. A reader learns nothing from it and is left wondering what "old" refers to. The header comment spends three lines saying that nothing tells which call writes which number. That is a justification, not a description.

What the header should say is what the constants are: this build's own command numbers, set once, placed above the renderer's numbers in VisualElement.Command*. That keeps the one useful fact, that the two ranges must not overlap, and drops the rest. For each summary I keep the part that explains the call. ClipRect is opened around a partial repaint and closed by ps at the same rectangle. The lists and tables create a buffer per cell layout with an id from the slot pool. ShortPairQueue's left and right slots feed cvn and cvd. cfr scales gains by 100 and passes flags as 0/1. For cvi, the element base's own area passes no clip, -1 wide and high. Only the "old X" prefix goes.

I am not renaming the short methods, even though names like of, ps or byc are unclear. Renaming would touch every caller and any override of these virtual members, and the task asks for readable comments, not a new API. Clearer prose is the cheap, risk-free part of the fix. Renaming can come separately if it is ever wanted.

Some care is needed with small things. Where a summary began with "Old bhy:", "Old dif:", "Old cdr:" or "Old cmr:", removing the tag leaves a sentence fragment, so the next word needs a capital: "The input dispatcher writes it…", "Written after the settings…", "Three points in client coordinates…". Where the tag shared a parenthesis with real content, as in "(old cvi: its source point…)", the content stays in the parenthesis. I must not touch any constant's value, any WriteCall argument or any cast such as the (short) narrowing in byi, cmr and cvi.

The same pattern runs through neighbouring files, and they should be done together so the codebase reads consistently. VisualElement has a matching header over its Command* numbers and "old ss", "old rw", "old sy" and similar tags. For sy, the CloneVisual reference is worth keeping. Its note on PaintFlag and the related states should say plainly that they are kept and change nothing in the drawing. Other places need the same treatment: ElementText's class summary and its tk comment, ElementCommand's member summaries, and the one-line file headers on Nov, dnu, Afp, gnn, Ltw and Hm. Those headers open with "Written from its one user" or "Written from its callers", which should become a plain description of what the type is.

Since only comments change, the test is that nothing else does. The project should build unchanged. The command constants should keep their values, 78 and 79 for the clip pair through 107 for CommandAmb. A test that writes each call into a buffer and compares the bytes with the current output would pin that down. A search for "(old " and "Old " in summaries afterwards confirms that no tag was missed.